The sound event manager quietly hides setup mistakes. When a clip reference is null, or has no matching config, Play, PlayMulti, PlayLoop and StopLoop just return and nothing sounds. A missing or misnamed clip then goes unnoticed until someone hears the silence. The internal start routine also carries delayed-playback handling that adds branches. I want this class to match the stricter style being adopted across the scene code: a bad clip reference should fail loudly at the call site, and the playback path should be simpler.

Right now findcfg returns null for a null clip, and otherwise looks up configs by name. Each public entry point checks for a null config and returns early. StopLoop folds that check into its isPlaying test. The private start takes a delay and uses PlayDelayed when it is positive, and Play otherwise. PlayLoop always passes zero. Play and PlayMulti forward whatever delay the caller gives.

I am dropping the null guards so that a missing config surfaces as an exception instead of silence. The same cleanup is going on in TextManager, Chapter and Pan, where guards that hide bad data are being removed. After this, a null clip should throw as soon as the name lookup reads clip.name, provided configs is not empty. An unknown name makes findcfg return null, and the caller then fails on c.source. I am also removing the delay branch from start, so it always calls Play after stopping the source, setting loop and applying the volume.

The thing to watch is that Play and PlayMulti still take a delay argument, and after this it has no effect. I keep the parameter so existing call sites still compile. Before going ahead, I need to search for callers that pass a nonzero delay, because those would change behaviour. Either they are fine playing at once, or the parameter should go so they can be updated. A test should check three things. An unknown clip raises an error from each entry point. PlayMulti still adds the playing source to others. StopLoop still returns without effect when the source is not playing.